The XML doc comments on the ProtocolAPI methods begin with leftover "Step N -" prefixes, such as "Step 1 - print image" and "Step 13 - FMGetRegistrationDocumentTVL". The numbers look like an old checklist. They skip values, and two methods are both labelled "GetSessionCounter" under different steps. In IntelliSense and generated API docs these prefixes suggest a call order that the API does not require, and they clutter every summary. The summaries should just name each operation, with the step numbering gone and nothing else about the methods changed.

Several summary blocks in the ProtocolAPI partial class start with a sequence label: "Step 1 - print image", "Step 2 - GetSessionCounter", "Step 3 - GetOperationCounter", and so on through "Step 20 - FMGetDocumentByNumber". The numbering has gaps, since it jumps from 5 to 10 and from 15 to 20. Some entries also carry an extra leading space before "Step". The labels probably came from a working list used while the protocol commands were being implemented. They have no meaning for anyone consuming the library, but they appear in every tooltip.

The fix is to keep each summary as a short name of the operation and drop the "Step N -" part. I considered rewriting the summaries into fuller sentences. That would widen the scope and invite guesses about behaviour I would have to check against each method body. Stripping the prefix is mechanical and keeps any wording that was already there. I also normalise the stray leading double space so that every summary line starts with "/// " followed by the text. I leave the `<param>` and `<returns>` tags exactly as they are.

There are a few edge cases. The summary at "Step 4" says "GetSessionCounter", the same as "Step 2". After I remove the prefix, two different methods will carry identical summaries, and one of them is probably wrong. I am not changing that wording here, but it deserves a follow-up check against the method it documents. "FMNotTrasminttedCounter" is misspelled in its summary. Whether the method name itself has the same spelling still needs a look, so I keep the text as is rather than risk drifting away from the real identifier. "print image" is the one exception: it becomes "Print image", so here I am restyling as well as removing the prefix.

Nothing else should need to change. These are comments only, so signatures, behaviour and public API surface stay identical. Other parts of the partial class may contain similar "Step" labels, and I should search the project for the pattern so the cleanup is consistent rather than partial.

Tests are barely relevant, because no runtime behaviour is affected. The useful checks are that the project still builds with XML documentation generation enabled and produces no new doc-comment warnings, for example from malformed tags introduced by the edit. If the project has a documentation lint or snapshot of generated XML docs, it should show summaries without any "Step" prefix and otherwise unchanged content.